On Mono, the send that should start automatically when the send-to-panel form opens does not work reliably. Auto-start has to behave the same on Mono as on .NET: the form shows and the send begins without the user doing anything.

Right now OnLoad builds a thread around AutoStartSend and starts it at once, so OnLoad can return and the form can show. AutoStartSend is expected to marshal itself back to the UI thread, probably by checking InvokeRequired. On Mono, Load fires while the handle is still being created. A background thread that asks InvokeRequired at that moment can get false, so the UI work runs on the wrong thread instead of being invoked.

I will keep the thread and AutoStartSend as they are. Instead of calling autoStart.Start directly, I will post it with BeginInvoke, so the thread only starts after the current message finishes and the handle fully exists. Making AutoStartSend poll or wait for the handle would move platform timing into that method, and posting is simpler. BeginInvoke needs a handle, and Load normally runs during handle creation, so that should hold; that is worth checking on both runtimes. A test should confirm that under Mono, AutoStartSend sees InvokeRequired as true and the send starts once the form is visible.